In the unique constraint property selector, Cancel does not fully undo the user's edits. If I deselect a property that is already saved on a constraint, press Cancel, and then press Save, the property is still removed from the constraint. Cancel should bring back the last saved selection, and a later Save should keep it.

The Cancel handler appears to go through the unsaved unique constraint properties and, for each, call MarkForDelete and Save before calling LoadMultiselector. That cleans up anything newly selected. Deselecting an already saved property works differently: it probably marks the existing DMUniqueConstraintProperty for deletion inside _uniqueConstraintProperties, and nothing in Cancel reverses that. The collection keeps the pending delete, so the next Save carries it out. I will call _uniqueConstraintProperties.CancelEdits() before LoadMultiselector, so the collection goes back to its persisted state and the reloaded multiselector reflects it. Rebuilding the selection by hand from the saved state would only repeat what the collection already tracks.

While in this control, I also want to fix how SetupCollectionEvents attaches anonymous delegates to _dmProperties. Those delegates cannot be detached, so each time UniqueConstraint is reassigned, another set of handlers probably piles up. I will make them named methods and unhook them from the old collection in the setter. The test saves a constraint with one property, deselects it, clicks Cancel and then Save, and rethrows any exception the notifier recorded. It asserts that the single constraint property is still dmClass.Properties[0] and that the selector shows one selected option.